The loop that builds SchoolTiers from the tier/year-group rows uses a local variable named aTrier. The name looks like a misspelling of "tier" and makes the code harder to read. It should be renamed to a plain, correctly spelled name, with no change in behaviour.

The code takes the SchoolTier_YearGroup rows and builds a Tier from each row with the TIER base group. It adds that tier to SchoolTiers only when ExistsID has not already seen its ID. It does this because the procedure returns one row per tier and year-group pair, so the same tier shows up more than once. The only problem is the local name aTrier, which reads like a typo. I'll rename it to tier. Its scope is just the block around this loop, so nothing outside the method depends on it. Other files are getting the same kind of clarity renames, with snull becoming surnamePattern and a/b becoming applicationID/otherApplicationID.

This is purely a rename. The dedup check, the order of additions and the comment stay as they are. I keep the declaration outside the loop, as it is now, so the edit stays minimal. I need to confirm that no other tier or Tier-typed local in the enclosing method clashes with the new name. A test only needs to confirm that SchoolTiers still holds one entry per distinct tier ID, added in order of first appearance, when rows repeat tiers.